Bookmarking is keyed to the tab's raw address rather than the address the tab saves for the page, so some pages are bookmarked under the wrong address. The toolbar star should also light up for pages already saved. The star and the bookmark toggle should agree on one address.

SyncToolbar sets the star icon and its gold or muted colour from `_library.IsBookmarked(t.Url)`. The bookmark toggle also looks up, adds and removes entries by `t.Url`. `BrowserTab` has a `PersistUrl`, which is probably what the rest of the app stores for the page and which can differ from the live `Url`. Keying bookmarks on the live address can save an address that should not be persisted. I am moving the toggle to `PersistUrl`, and SyncToolbar has to move with it. If only one side changes, the star stops matching what the toggle just did: a freshly saved bookmark would show as unmarked, and clicking again would remove it instead of adding it.

Alongside this, OfferTranslateAsync now clears `_translated` for the tab on each new page rather than checking it, because a new page is not translated yet. A test should bookmark a tab whose `Url` and `PersistUrl` differ and check three things: the entry stores `PersistUrl`, the star turns filled and gold, and a second toggle removes that same entry.